Special events can't keep their own save format or start on their own. The controller always serializes each event's progress as the generic save item, and nothing checks events over time. The Valentine's event needs its own progress record: points, modifier end time and FUE flags. It also needs a way for an event to start itself.

Right now SpecialEventsController owns the JSON round-trip. On load it deserializes a SpecialEventSaveItem and calls item.ApplyData. In Save it builds a SpecialEventSaveItem, fills it with item.UpdateData and serializes it into block.Data[item.id]. So every event is stuck with the user-started and FUE-completed values, and nothing ticks events each frame. I'm moving the serialization into SpecialEventItem as virtual GetSaveData/SetSaveData. The base versions do exactly what the controller did, so existing events keep the same text. An event like VDEventItem can override both to write its own VDSaveItem and still feed ApplyData the user-started and FUE state.

A virtual TryStart, empty by default, lets trigger events start themselves. The controller becomes an IUpdateableUnit that calls it on every event. It iterates over a copy of _events in case a start changes the list. The controller also calls part.OnInit, and it no longer needs its GameDevWare.Serialization import. Tests should pin three things: that a saved event reloads to the same user-started and FUE state, that the Valentine's goalCount lands in the save under its id, and that default events keep the old format.